Card codes built from a facility and a code number come out wrong when the code's hex form is shorter than four digits. Facility 12 with code 345 gives "0000C159" when it should give "000C0159". The code part has to keep a fixed four-digit width so the facility and code fields line up and the device recognises the card.

Right now the movement form builds a card code by joining the hex of Facility to the hex of Code and left-padding the whole string to 8. Only the total length is fixed, so when Code's hex is short, the padding zeros go in front of the facility instead of between the two fields. Facility 12 and Code 345 become "C" + "159", which pads to "0000C159". The fields no longer sit in fixed positions. I'll pad the Code hex to 4 on its own, then keep the outer pad to 8 so the facility still gets its leading zeros. I won't fix only the outer padding, because that can't put zeros between the fields. A code whose hex already has more than four digits still goes through unpadded and should probably get a look.

The comment with the example needs to say "000C0159" now. The existing test checks the code sent in the rfkey "del" request and, when pBotao is "btnEnviar", in the "add" request too. Both expectations change from "0000C159" to "000C0159", so the test pins the four-digit width of the code part.